The combat-item UI registers and unregisters its event handlers on QEventCenter using bare integer IDs (1559, 1558, 1590, 1560). A reader cannot tell which event each number means. A typo or a renumbering on the sender side would break the link without any warning. Every registration and unregistration here should refer to its event by a meaningful name, in line with the rest of the UI code. Behaviour must stay the same: the same handlers respond to the same events as before.

Today RegisterEvent hooks four handlers onto QEventCenter with raw numbers. UseCombatItemFailed_Handler is on 1559, PushUseCombatItem_Handler on 1558, UpdateActorState_Handler on 1590 and SelectCombatItemTarget_Handler on 1560. UnregisterEvent mirrors this with the same numbers. Nothing ties these literals to their meaning, and nothing guarantees the sender uses the same value. UpdateActorState_Handler on 1590 is also registered in the skill button code, so both sites must agree on a shared name.

I want to use the named members of QEventType that the rest of the codebase is moving to. That means EVENT_FIGHT_USE_COMBAT_ITEM_FAILED, EVENT_FIGHT_PUSH_USE_COMBAT_ITEM, EVENT_UI_FIGHT_UPDATE_ACTOR_STATE and EVENT_FIGHT_SELECT_COMBAT_ITEM_TARGET. Private consts in this class would only move the magic numbers around. A shared type gives one place for the values, and the sending sides can use it too. I probably need to confirm that each of these members holds exactly the old number. If any value differs, the handler would silently stop firing. I also need to check that RegisterEvent and UnregisterEvent accept QEventType directly, or convert it implicitly, so the calls compile.

The register and unregister pairs must use the same identifier. Otherwise a handler would leak after the window closes. I keep the mixed tab and space indentation as it is so the edit stays a pure rename. Senders of these events elsewhere should probably move to the same names, and that still needs a look. A useful test fires each named event and checks that the matching handler runs while the window is open and no longer runs after UnregisterEvent.